When modified AGI exceeds the threshold, the Form 5405 credit phase-out uses the rounded phase-out ratio instead of the exact fraction. The reduction and allowed credit can come out wrong as a result. The calculation should use the unrounded ratio, and the ratio should still be recorded on the form.

Today, when modifiedAgi is above 150000 for filing status FS2, or 75000 otherwise, phaseoutRatio is assigned the return value of nsetLong("fF5405_0100", excessIncome / 20000d). nsetLong probably rounds, so the ratio that drives reduction = setLong("mF5405_0110", credit * phaseoutRatio) has already lost its fractional precision. An excess of, say, 5000 over 20000 gives 0.25, and rounding that away can zero the reduction or distort it badly. The comment there even says the return value is what the rest uses, which is the root of the problem.

I'll compute the ratio as a plain double, keep it in phaseoutRatio, and call nsetLong on fF5405_0100 separately so the field is still written. The downstream setLong and nsetLong calls for lines 0110 and 0120 stay as they are. A test should use an excess that is not a multiple of 20000 and check that mF5405_0110 equals credit times the exact fraction, rounded once.